The gradient code in the menus has local variables with unclear names: a "2" suffix that suggests a second coordinate even though there is only one. Other UI files have placeholder parameter names like arg1 or id2. These should be renamed to say what they hold, with no change in behavior, so the code is easier to read and review.

In the horizontal and vertical cases of the gradient routine, the bounds loop reads each vertex coordinate into a local called x2 or y2. It then compares that value against right/left or bottom/top. The suffix is misleading. There is no first x or y, and the variable is just the current vertex's coordinate. I'm renaming them to x and y. Before that I need to check that neither name is already declared in the enclosing method or switch scope, because C# would reject a shadowing local. The left, right, top and bottom locals and the comments about min/max bounds stay as they are.

This is a pure rename. The loop still runs from count - 1 down to 1. The else-if still means a value can update only one bound per iteration, which is fine because both bounds start at list[0]. The same cleanup goes elsewhere: StoreOnOrderUpdated's parameters become order and delivered, and BestSaleData's ids become uniqueId and refUniqueId. No existing test should change. A rendering test that compares gradient colors across a quad's vertices before and after would confirm that nothing shifted.